In the party adjustment form, picking a member for an open slot from the community list does nothing. Clicking or submitting a row neither fills the slot nor closes the list. Players therefore can't add a social target such as ZhaoLin to the party before setting out.

Today the scrolling tab list keeps one cell per data row and raises OnItemUpdated so the form can fill each cell. A click only turns a row on through the WGTab machinery, and nothing tells the form which index was chosen. The list also never shows itself after UpdateWidget. I'll make AddTabBtn virtual in the tab base so the list can hook each button's PointerClick and Submit and raise a new index-carrying OnItemClicked. Submit may be null, so it needs the same ??= guard as PointerClick. I'm hooking per button rather than asking the form to poll the on-row, because Submit from keyboard or pad has to work too. UpdateWidget will end with Show().

The form side still needs a look: it has to listen, set the slot and hide Community. The test should open slot 2 and click the first community row. It then checks that Community is inactive, that the slot's name reads ZhaoLin, and that Party ends up as the player, npc_gate and in0102.